In the foreign-key metadata code, the helper that fills PK_TABLE_NAME is called GetPKTableCatalog, even though it returns the referenced table name. A comment has to explain the mismatch. The helper should be named for what it returns, so readers don't mistake it for the catalog lookup.

Right now each foreign-key row gets PK_TABLE_CATALOG from GetTableCatalog() and PK_TABLE_NAME from a private helper, GetPKTableCatalog(FK). That helper reads sourceRow[PKTable] and passes it through context.Delimiters. So the value is correct, but the name says catalog, and it sits next to a real catalog assignment. The comment warning that the helper returns the table name shows how easy it is to misread. Renaming it to GetPKTableName fixes the cause, and then the comment is no longer needed.

I'm only renaming, not changing what the helper does. The PKTable lookup and the Delimiters call stay as they are, so nothing changes at runtime. It's private, so its only caller should be this assignment, though I'll search the class to be sure. The same kind of misleading helper names, IsInvalidST and IsInvalidSR, are being fixed in another metadata class at the same time. A test should check that PK_TABLE_NAME still holds the delimited referenced table name and PK_TABLE_CATALOG still holds the catalog.